In the sales form's invoicing code, several local variables have names that hide what they hold. The item count parsed in the timer tick is called `result2`. The SQLite command that reads the invoice number is `fmd`. The number-to-words converter is `scaler`. The fields split from the stock-service reply are `flag`. Anyone reading or maintaining this code has to work out each value from context. I want these locals renamed so the names say what they represent. Behaviour must stay exactly the same: same invoice text, same checks, same messages.

In `timer1_Tick`, the code parses the first two characters of `items_Label.Text` into an int called `result2` and hides `labelFACTURAR` and `label12` when the value is below 30. In `GeneraNumFactura`, a `SQLiteCommand` named `fmd` runs `SELECT NUM_FACT FROM CONFIG` plus the till number, and its reader is kept in `lector`. `Factura75mm` creates a `NumLet` called `scaler` and calls `enletras` on it three times. It uses the result to spell out the total and, when the last two digits of `TotalF` are not "00", the cents. Later in the same method the stock-service reply `respuest` is split on '▲' into `flag`. If the first element is longer than 100 characters, the whole reply is shown in a MessageBox.

None of these names is wrong, but they mislead. `result2` suggests there was a `result1`. `fmd` looks like a typo of `cmd`. `scaler` implies numeric scaling, but the object turns amounts into words. `flag` implies a boolean, but it is an array of reply fields whose first entry is checked for length as a sign of an error. So I will rename them to `numItems`, `cmd`, `numLet` and `camposStock`.

I am keeping this to local renames. I could also pull the repeated "SON ..." construction in `Factura75mm` into a variable, since the `TT_F` line and the else branch build the same string. I could also close `lector` or wrap the command in a `using`. Both would change structure or behaviour, though, and this task is only about readability. Mixing them in would make the change harder to check. The Spanish naming around the stock reply fits the surrounding identifiers like `respuest` and `lector`, so `camposStock` reads naturally next to them.

The main risk is a missed reference or a name collision in the same scope. I need to check that every use of `scaler` in `Factura75mm` is updated. That covers the cents condition, the `TT_F` line and the else branch of `TT_F2`. I also need to confirm that no local named `cmd`, `numItems`, `numLet` or `camposStock` already exists in those methods. `Factura75mm` is long, and `Ventas VB1=this` is declared in it, so a quick search is worth it. The renames are all locals, so nothing outside these methods refers to them and no other file needs to change.

A test should confirm behaviour did not move. With an items label starting below 30 and then at 30 or more, the two labels should toggle exactly as before. The generated `Global.NUM_FACT` format should not change. The amount-in-words text for a whole total and for one with cents should match what it was, including the 40-character wrap. A stock reply whose first field is over 100 characters should still trigger the message box.